The PanelHastaSiraBilgi constructor's parameter names (sirano, adsoyad, mhrsno) are lowercased and inconsistent with the fourth parameter, hastaRandevuTuru. They should follow one clear camelCase convention, so callers and maintainers can see what each argument means without guessing.

The second constructor of PanelHastaSiraBilgi takes four arguments and copies them into SiraNo, AdSoyad, MhrsNo and HastaRandevuTuru. Three of the parameter names are all lowercase run-together words. Only hastaRandevuTuru uses camelCase with the "hasta" prefix, so the signature reads unevenly. I plan to rename them to siraNo, hastaAdi and hastaMhrsNo, matching that style. The property names stay as they are, because other code probably reads them. The body still assigns the same values to the same properties. Form.CheckForIllegalCrossThreadCalls is still set to false and InitializeComponent is still called first.

Renaming parameters keeps positional calls working in C#. Any caller using named arguments, such as adsoyad:, would break, so I need to search the project for those. A test only needs to confirm that constructing the panel with given values still populates SiraNo, AdSoyad, MhrsNo and HastaRandevuTuru the same way.